The room finishes tool reports nothing useful for the objects around a room. Floors and ceilings found under and over a room come through with no element and no face. Any two references count as the same one. Asking a room object for its materials returns null instead of a list, and the layers of a host's type are never read. Walls that bound a room cannot be represented at all. The tool should list the real materials and parameter values of a room's floors, ceilings and walls, so finish schedules can be filled from the model.

Almost everything in this part of the file is a stub. `ReferencePackage.Element` and `Face` return null. The single-argument constructor throws its `Reference` away, and `IsEqual` always answers true, so deduplicating hits by reference would collapse every floor into one. In `RoomObject`, `InToRoomFaces` is never created, `GetCompoundStructure` does nothing, and `GetMaterials` returns null. A caller that feeds that result straight into a `SelectMany`, as the room-level code is about to do, would fail. The cause is not one bug but missing behaviour all the way down from the ray hit to the material name.

For `ReferencePackage`, I store the reference and resolve `Element` through `Service.Document.GetElement(Reference.ElementId)` and `Face` through `Reference.GetFace()`. `IsEqual` compares element ids only. The caller wants one room object per floor or ceiling element, not one per face, so two hits on different faces of the same slab should count as equal. I say that in a doc comment because it is not obvious from the name.

On the `RoomObject` side, I initialise `InToRoomFaces` where it is declared, so every constructor path gets an empty list. I also expose the host as `Element`, which lets the room code check whether an object for a given element already exists. Walls come from boundary segments, not rays, so they need a constructor that takes the element directly. It casts to `HostObject` and reads the layers, and like the floor and ceiling path, the cast throws on a non-host. `RoomWall` probably needs a matching constructor that chains to this one; that still needs a look.

`GetCompoundStructure` should fetch the host's type and wrap it in the project's own `CompoundStructure` only when the type is a `HostObjAttributes` with a non-null Revit compound structure. A null host, or a type without layers, leaves the field null. The other file now qualifies `Autodesk.Revit.DB.CompoundStructure` because the project type shadows it. The floor and ceiling `InitializeProperties` must call it after setting `HostObject`. Both classes also need constructors taking a room and a `ReferencePackage`, because the room code builds them from ray hits. In `InitializeFace` I compare against the wholly-inside result, `Inside.Whole`, matching the new region filter. The rule is unchanged: only a face wholly inside the room's box is kept.

`GetMaterials` gathers the materials of the faces turned to the room and drops nulls. If none remain and the type has layers, it adds the finish material of the inner layer, but only when the id resolves to a `Material`. It always returns a list, never null. This needs `System.Linq`.

Tests should cover several points. A package built from a reference must return its element and face. `IsEqual` must be true for two references into the same element and false across elements. `GetMaterials` must return an empty list, not null, for a host whose type has no layers. With no room-facing faces, it must fall back to the inner-layer material. A face only partly inside the room box must not be added.